The generated On.HookEvents.Terraria hook delegates name their System parameter types without a global:: prefix, for example System.Object, System.IntPtr, System.AsyncCallback and System.Boolean. The surrounding declaring types, however, are already fully qualified. If a consumer or generated namespace contains its own "System" member, these signatures can resolve to the wrong type or fail to compile. Every parameter type in these delegates should be unambiguously rooted at the global namespace.

Right now the orig_ctor and hook_ctor delegates for DrawInterface_17_DiagnoseNetEventArgs.OriginalMethodDelegate qualify the self type with global::HookEvents... but write the constructor parameters as System.Object @object and System.IntPtr method. Inside namespace On.HookEvents.Terraria, name lookup walks outward through the enclosing namespaces before it reaches the global one. Any System namespace or type nested along that path would therefore capture these references. The inconsistency is the real problem, because half of each signature is hardened and half is not.

Adding a using alias or renaming namespaces would not address it. Prefixing with global:: matches what the attributes and self types already do, so I'll use that. The same pattern shows up across sibling files for hook_BeginInvoke, orig_BeginInvoke, orig_Invoke and hook_Invoke with AsyncCallback and Boolean. The generator probably needs to emit global:: for every type name it prints, including return types such as IAsyncResult, which still needs a look. A test should compile the hooks alongside a conflicting System symbol in a nearby namespace. It should also check that the delegate signatures are otherwise unchanged.